Some service calls carry clutter: the notification scheduling call casts its id explicitly, and the share call spells out what appear to be default arguments to the localization lookup. This makes the calls harder to read. They should be simplified with no change in behaviour.

When an element is due, NotificationService builds an action and calls LocalNotification.SendNotification with an id cast to int. It passes the day offset, the localized title and description, a white colour, the flags, the "default" channel and the action array. Whether that cast is needed depends on the declared type of id and of the method's first parameter. If id already matches what SendNotification accepts, the cast is noise. If id is wider than int, the cast could quietly truncate the value. Either way, passing id directly is the plain form, but I still need to check that it compiles and yields the same id. The share path has the same kind of clutter. It passes false and an empty object array to LocalizationService.GetLocalization, which are probably its defaults. I'll drop them and keep the single-argument call.

I won't add conversion helpers. Other call sites probably need the same cleanup, and I'll check them. A test should confirm two things: a scheduled notification keeps the identical id and text, and the shared message still joins the localized text and link with a single space.